The entity-selection loop in the .NET API example keeps the active document's Editor in a variable named BUGNOEDITOR. The name is unclear and reads like a bug marker. Readers use this sample to learn the API, so the variable should have a plain, descriptive name.

Inside the retry loop, the example takes the Editor from LanlaZa.ApplicationServices.Core.Application.DocumentManager.MdiActiveDocument. It builds a PromptEntityOptions with "\nSelect Entity", AllowNone and AllowObjectOnLockedLayer, then calls GetEntity on the Editor and checks for PromptStatus.OK. The variable holding the Editor is named BUGNOEDITOR. That name doesn't describe what it holds, and someone copying the sample could mistake it for a marker of a real defect. I'm renaming it to editor, which matches the type and the usual C# local-variable style.

Nothing changes at runtime. The variable is declared inside the while body and, as far as I can tell, is only used in the GetEntity call. I'll still search the rest of the method for any other use of BUGNOEDITOR before renaming. There is no behaviour to test beyond confirming that the example still builds and still prompts for an entity on each retry.